The customer list form's code is noisier than it needs to be. Several places assign a newly created form to a local variable inside the same expression that shows it, even though that variable is never read afterward. The balance is wrapped in an explicit nullable conversion that the compiler would do on its own. The load handler passes the data through a throwaway temporary, and an unused using directive remains. Please tidy these spots without changing how the form behaves, so it is easier to read and maintain.

In this form, the handlers for opening a new customer, editing the selected customer, and opening the transaction list each first look up an already-open instance through Application.OpenForms. When that lookup returns null, they create the form inside a parenthesised assignment back into the same local (frmYeniCari or frmCariHareketList) and call Show on it. Nothing reads the local after that, since the assignment sits in the branch that only opens the form, so I can just construct the form and show it. The edit path also builds the balance with new decimal?(...). FrmYeniCari probably takes a decimal? there, and passing the plain conditional decimal converts implicitly, so the explicit wrapper can go. The value stays the same: bakiye.bakiye when a balance row exists, 0m otherwise.

The load handler stores getBakiyeList() in a temporary named like the binding source and then assigns it to bndCariListesi.DataSource. Assigning directly is equivalent. BestFitColumns still runs after binding, which the comment there requires. With the temporary gone, List<T> is no longer referenced here, so I can remove the System.Collections.Generic using as long as nothing else in the file needs it, which the compiler will tell me.

I still need to confirm that FrmYeniCari's second parameter really is decimal? and that there isn't a decimal overload that would change which constructor gets picked. Behaviour should be unchanged. A manual check is enough: open a new customer, edit one with a balance and one without, and open the transaction list. Each form should appear, and a form that is already open should still take the existing else path.